CodeVersion.ToString() wraps numeric parts in quotes, so a version of (2, 10, 3) prints as "2"."10"."3" (quotes included) instead of 2.10.3. String parts already print bare. Version strings should read naturally, with every part shown bare whether it is numeric or a string.

CodeVersion.ToString joins Major, Minor and Patch with dots, and each part uses VersionPart.ToString. That method returns StringPart unchanged when it is set. When NumericPart is set instead, it wraps the number in escaped quotes. A comment in CodeVersion even describes this quoted output. The quoting is the whole problem, so the fix belongs in VersionPart, not in CodeVersion. I will return NumericPart.ToString() directly and update the CodeVersion comment to say parts render bare. NumericPart is nullable, so I need the null-forgiving operator there.

The default-initialized struct case, where neither part is set, falls through to the code after these checks. I am not changing that path. A test should deserialize a version with mixed parts, such as major 2, minor "10" and patch 3, and assert that ToString gives exactly 2.10.3. That pins down both the numeric and the string rendering. Other callers that might depend on the quoted form still need a look.